The colour editor in the mark property grid works, but its code is hard to follow. The private method that pushes the current colour into the sliders, text boxes and sample swatch has a name that reads like a getter, so callers look as if they are reading something. A slider is held in a variable called "box". Several locals are computed and never used, and there are redundant casts. I'd like this cleaned up so the code says what it does, with the editor behaving exactly as it does today for users.

The editor keeps the colour in currentValue and mirrors it into three sliders, three text boxes and sampleRectangle. One private method, GetValue, reads currentValue and writes it into those controls. It briefly clears initialized so the slider change handlers do not write a half-built colour back to the property. It is called from the constructor, from box_LostFocus, from the text handler when non-empty text fails to parse, and from the property-changed handler when the property's colour differs from currentValue. SetValue goes the other way, building a colour from the sliders and storing it. With the names as they are, GetValue and SetValue look like a matched getter and setter, but GetValue really refreshes the controls. If the class derives from a WPF type it may also be confused with the framework's GetValue, which I still need to check.

My plan is to rename it to UpdateControls and change all four call sites together. Since it is private, no other code should depend on the old name, though I will search the project to be sure. A comment would not fix the confusion at the call sites, which are exactly where a reader is misled.

The rest is local tidying. In sld_ValueChanged the sender is cast to a Slider and stored as "box", which is confusing because the class also has real text boxes, so I will call it "slider". In UpdateControls the explicit double casts on the byte channels are redundant because byte converts to double implicitly. The tempValue local only feeds ToString, so I can inline it. None of this changes the values stored or the text shown.

Two dead locals need care. The constructor casts currentValue to a Color and never uses the result. SetValue casts currentValue and then overwrites the result straight away with a colour built from the sliders. Removing both is nearly free, but an unboxing cast throws if currentValue is null or is not a Color. In the constructor UpdateControls still does the same cast before construction finishes, so a bad value still fails there, only a little later. In SetValue the dropped cast means a non-Color currentValue no longer throws at that point. That is a small difference, but SetValue immediately replaces currentValue anyway, so I see no meaningful loss.

I am deliberately leaving the structure alone. The save-and-restore of initialized, the truncating byte casts and the fixed alpha of 255 all stay as they are. The loop that syncs text boxes from slider values could arguably move into the slider handler, but that would change when text updates happen, which is outside a rename-and-tidy.

A test should confirm behaviour is unchanged. Constructing the editor with a given colour should set each slider and box to that colour's R, G and B, paint the swatch with it, and not write back to the property. Moving a slider after construction should update the matching box and write the rebuilt colour with alpha 255. Entering unparsable non-empty text should revert the boxes to the current colour, while empty text should leave them alone. Losing focus should restore the boxes. An external property change to a different colour should refresh the controls.